Every alert in the Views pages spells out the full `Resources.Localization.AppResources.` path for each localized string. This makes the `DisplayAlert` calls long, noisy and hard to scan. It also makes adding new strings tedious. The pages should refer to localized strings in a short, consistent form, and the alert text users see should stay exactly the same.

In the user-settings page, each `Classes.Utils.DisplayAlert` call passes three strings through the fully qualified `Resources.Localization.AppResources` path. One call handles a failed `SaveUserChanges` and another handles an empty `userNameEntry`. The password-reset page does the same in its sent, invalid-email and catch paths. The class is reached this way only because nothing imports its namespace. I'll add `using obroza.Resources.Localization;` to each page and shorten the references to `AppResources.X`. A `using static` would trim further, but bare property names would hide where the strings come from and could clash with page members.

One thing to check is that no other `AppResources` type is reachable from these files. A second one would make the name ambiguous. The build will show that. No behaviour changes: the same resource keys go to the same arguments, so the titles, messages and button labels stay identical. Other views probably carry the same long prefix and should get the same treatment. A compile of the project is the real test. A quick manual look at the two alerts in this settings page would confirm that the text is unchanged.